When a player owns a theme and has it selected, but their cache holds that theme at a version older than the copy the app ships with, the next start should swap in the shipped copy and keep that theme as the current one. Today the start-up theme logic does not reliably do this. Players should not lose their chosen theme or keep running stale assets.

In GameAssetManager's start-up path, currentThemeVersion is read from cacheData.GetMaxVersionNumber using the current theme type before the block that copies the limited theme from Resources. That copy can set the current theme and its cached version, so the version read before it is probably stale. The later decisions about unlocked themes and whether to reload then work from old numbers, and an older cached bundle can win over the shipped one. The fix is to move that read to just after the copy block, with a comment saying why. I prefer this to patching the comparison further down, because the real problem is the order of the reads.

For the test, I start fresh, obtain "Catcat" and set it current, then save. I force the cache's max version for "theme/catcat" to 50, which should be older than the shipped copy. Then I relaunch and wait for GameInitLoading/Content. The test asserts that the current theme is still "Catcat" and that HaveBundle("theme/catcat") returns true.